The diagram source file in the SharedElements.Diagram namespace pulls in many namespaces it no longer needs, including the geometry, math, formula editor and transfer libraries. This adds unwanted project coupling and clutter. Only the namespaces the file actually uses should remain, and it should still compile.

The file's using block imports GenericTools, Talsara.TalsaraEqmlMath, Talsara.Diagram, Talsara.LiftServices, Talsara.TransferFile, FormulaEditor.Dialog and a group of Talsara.TalsaraDynamicGeometry namespaces (Elements, UI, Presenter, XMLHandling, a Functions helper namespace, and the root). As far as I can tell, the code in this namespace no longer references anything from those. Keeping them makes the file look dependent on the dynamic geometry and formula editor projects, and that probably blocks removing those project references. The WPF, TransferFormat.ContentType, Talsara.Controls and SharedElements.Converter imports stay because the file still uses them.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. The build will catch that, so I rely on a clean compile rather than a behaviour test. Other files probably get the same cleanup, and once nothing uses them, the project references may also be removable, which still needs checking.